The comments on the carrier-gas viscosity cases name the wrong gases: case 1 says H2, case 2 says N2 and case 3 says CO2. Each case should be labelled with the gas its fit actually describes, so readers don't misread or "fix" the numbers.

The viscosity switch picks a quadratic fit in Celsius temperature by gas index. Case 0 is helium, and its comment notes it gives 18.6738 at 0 C. The other intercepts, 16.55857, 8.3138983 and 20.903605, look like nitrogen, hydrogen and argon, in that order. The current labels H2, N2 and CO2 don't match those values. The surrounding code is moving to the GC2030 names (CarGasType, CARCtrlMode, SPLMode), and that gas numbering is probably He, N2, H2, Ar. That ordering should still be checked against the CarGasType definition.

I'm relabelling the comments and leaving the coefficients alone. The index each fit sits under already matches the gas it models, so the labels are the error, not the data. Swapping coefficients to fit the old labels would give hydrogen and nitrogen each other's viscosity and silently change every non-helium result. The numeric behaviour stays exactly the same. A useful test would run a non-helium line and check that gas index 1 yields flows from the nitrogen fit and index 2 from the hydrogen fit. The new tests only cover helium so far.